Saving a dashboard design to a file path that is already registered lets any user overwrite it, even a user without write permission on the report stored at that path. Only the report name seems to be checked today, so a user can get around the check by typing a different name. Saving over an existing template should respect the write permission of the report that already owns that path. Also, loading a design by name alone can return the wrong XML when two entries share a name but have different paths. Loading should match both the name and the selected path.

In the save handler, the code reads the path from txtDosyaYolu and the name from txtRaporAdi, then opens the file with a StreamReader and goes on to persist it. There is already a helper, kayitliSablonVarmi, that reports whether a template is registered for a given path, and there is a YazmaYetkiVarmi check that takes a user name and a report name. What is missing is a link between the path and the report that owns it. Any permission check that uses the name typed in the text box can be sidestepped, because the user picks that name.

I plan to add a small static lookup, kayitliSablonRaporAdi, that selects RAPORADI from MBTDASHBOARDDATA where RAPORXMLPATH matches. It will follow the same open/try/catch/close pattern and the parameterized AddWithValue style the file already uses, and it will return an empty string when nothing is found or the query fails. Before the file is opened, the save handler then returns early if a template exists at that path and frmDashBoardGiris.girisYapanKullaniciAdi lacks write permission on the stored report name. New paths are not affected, because the existence check fails and the permission check is skipped. The early return gives the user no message, which may deserve a look later.

Separately, DashBoardData currently selects RAPORXMLDATA by RAPORADI alone and takes the first row. I will add RAPORXMLPATH = seciliPath to the WHERE clause, passing an empty string when seciliPath is null, and update the summary to match. Callers that reach this method before seciliPath is set will probably get "" back now, so those call sites need checking. Tests should cover three cases: a save to an existing path by a user without permission is refused even when the typed name differs; a save to a new path goes through; and two records with the same name and different paths load the XML for the selected path.